The GPIO type values for file-based devices, and for the other device kinds, have been renamed throughout the project, and the file-polling service still uses the old text and XML names. It needs to follow the new names so it builds and keeps polling enabled file devices. Separately, titles and artists read from XML files get each apostrophe doubled before they reach the report item, so a title like "Don't Stop" is stored as "Don''t Stop". Names should keep their original text.

Right now the polling loop only calls Retrieve for devices whose GPIOType is the text or XML file type and whose Status is true. Retrieve moves the active file to a temp path, then branches on the same two types: text goes through RetrieveData_Text, XML through RetrieveData_xml, and both results go to WriteToDB. The enum has been renamed elsewhere: the network code now uses WHEATNET_IP, NEXGEN and NORROTEC. So here I use TEXT_FILE and XML_FILE in both places, the loop filter and the branch in Retrieve. If I missed either one, a device would either not be polled or would be moved aside and never parsed. The Status check and the rest of the flow stay as they are.

The XML parser looks for the "<Title>" and "<Artist>" markers, strips them, and then replaces every single quote with two. Its comment says this is for embedding the value in a SQL string literal. That escaping belongs to whatever builds the SQL, not to the parser. Left in the model, the doubled quote is what every other consumer sees. I probably need to check how WriteToDB and the repository write these fields now. If anything still splices values into a query string by hand, it has to bind them as parameters or escape them itself, so that dropping the replace here does not break inserts.

A test should feed an XML file line with a title and artist that contain apostrophes. It should check that the report item keeps them unchanged and that the row is written and read back intact. A second check should confirm that an enabled TEXT_FILE device and an enabled XML_FILE device are each picked up and sent to the right parser, and that a disabled one is skipped.